Opening a serial port by name always puts a fixed device-path prefix in front of the name. This breaks when the selected address already has a prefix, or when a different address form is needed. Ports should open correctly from the name the user picks, whatever its form.

Right now every caller builds the path the same way: PlatformPluginsManager.portPrefix plus the raw name. In this window that happens in two places before SerialPortCTRL.openPort, and the same pattern appears in the communication window and in the port-search coroutine. The comments say the prefix is the Windows device path form, which allows COM numbers above 9. Plain string concatenation cannot tell whether the name already carries a prefix, so it can end up doubled or wrong for an address that needs different handling.

I'll move the conversion into one function on PlatformPluginsManager, ConvertAddressPrefix, and call it from all four places, so that the decision lives in one place and is not copied per caller. Passing a smarter string into openPort would still repeat the logic at every call site. Tests should check that a bare COM name gets the prefix, that an already-prefixed name is left alone, and probably how an empty name is handled. Other uses of portPrefix still need a look.